The NuGraphJ geometry types expose more public surface than the library uses. NgPoint and NgVector have arithmetic and equality operators, NgMatrix-style getters and IsEmpty are public. I want the unused public API trimmed so the types stay small and easier to maintain.

NgPoint currently defines operator + and operator − taking an NgPoint and an NgVector, plus operator == and != that compare _x and _y directly. Alongside them sit the Subtract-based point-minus-point operator and an Equals(NgPoint) that uses _x.Equals and _y.Equals. The vector type has its own + and −, and the matrix exposes M21, M22, OffsetX and OffsetY getters. The aim is to cut public members nobody relies on, so I'm removing the point-plus/minus-vector operators and the ==/!= pair, while keeping Equals and the point-minus-point operator.

Dropping == changes behaviour for any caller still using it. Those calls would fail to compile if NgPoint is a struct; if it is a class they would compile and fall back to reference equality. I need to search the project for uses of == on NgPoint and for point±vector arithmetic, and switch them to Equals or explicit construction. The == operator and Equals also differ on NaN: == treats NaN as unequal to itself, while double.Equals treats it as equal. A build of the whole solution is the main check. A small test that Equals still compares both coordinates would also help.